Quick-checkin codes can also arrive as "s-p:{json}" with a hyphen, not only "s_p:{json}". Today such a code is treated as if typed in the Russian keyboard layout and gets garbled, so the check-in fails. Hyphenated codes need to parse like underscore ones, and Russian-layout input must still work.

In QuickCheckinHelper.ConvertFromBarcode I strip newlines. Then any barcode that does not start with "s_p:" goes through KeyboardLayoutConverter.ConvertRuToEn. So a scanner that sends "s-p:" takes the layout path, and the converter probably mangles the JSON before the deserialize. The guard is negative: it means "anything that isn't the English prefix was typed in Russian." That is too broad once a second valid English spelling exists.

I'd rather flip the test than add a second English prefix to the check. Layout conversion should run only when the code really starts with the Russian-layout form "ы_зЖ". Anything else is left as is. After that the code still takes Substring(Prefix.Length). "s_p:" and "s-p:" are both four characters, so the JSON offset is right for either. The test should scan a "s-p:" code with a trailing newline and check that the promocode and guest info land in the order's checkin data. The "s_p:" and Russian-layout cases need to keep passing.